Several places in the startup manager code use local names that say the wrong thing. A list of scheduler tasks is called tasks2, an application path is called arguments, the files in a startup folder are called dirs, and the element passed to RestoreDisabledElement is called elementToStore. Readers are misled about what each value holds. There are also unused temporaries and an unused count of removed items. The code should read plainly, with names that match their contents and no dead variables, while startup items are enumerated and restored exactly as they are today.

In the task scheduler pass, the code calls scheduler.GetTasksV1() and stores the result in tasks2. The name suggests a second batch of something, not version-1 tasks. Inside the trigger loop, task.GetApplicationName() goes into a variable called arguments, which is then used as FilePath and passed to GetNormalFilePath for the icon. Any reader would take it for command-line arguments, and StartupElement has a separate Arguments property, so the confusion is real. There is also a (string) cast on the result, and the cast is probably redundant. I'll rename these to tasksV1 and applicationPath. I'll drop the cast, but only if GetApplicationName already returns string, which I still need to confirm against the ITask declaration before I compile.

In the registry pass, section and elementValue are just copies of regKey.Name and name, each used once in the object initializer. I'll inline them. regKey.Name is still read at the same point in the loop, so behaviour doesn't change.

In the startup folder pass, Directory.GetFiles(path) lands in an array called dirs, and each entry is called dir, even though they are files. auxPath holds Path.GetFileName of that file and becomes the element's Value. I'll use files, file and fileName. The .lnk extension check, the ReadShortcut call and the shape of the element all stay as they are.

RestoreDisabledElement takes a parameter named elementToStore, which reads as the opposite of what the method does. I'll rename it to elementToRestore. This is a public method, so the name shows up to any caller using named arguments. I'll need to search for call sites that pass elementToStore: by name. Positional callers are unaffected. The removeCount returned by RemoveAll is never read, so I'll discard the result and keep the call. The null check, the Default-section guard, the XML write and Create() stay the same.

I considered going further, for example collapsing the repeated StartupElement construction into a helper, or changing how RemoveAll matches elements. I'm leaving both alone. This change is naming and dead-variable removal only, so it stays easy to review and can't shift behaviour. The same cleanup applies elsewhere in the extension scanners: DismFileName1 becomes SysnativeDismFileName, GetFeatureDisplayName becomes GetFeatureInfo since it returns a FeatureInfo, and pluginKeyx64 becomes pluginKey because it is reused for both registry views. Those are separate edits, each with its own call sites to update.

Edge cases are few because the logic doesn't move. The one thing that could bite is the removed cast: if GetApplicationName returned object, the code would stop compiling, which is better than a silent change. For tests, I'd pin down the observable results. Scheduler entries should keep their FilePath equal to the application name, folder shortcuts should keep their file name as Value, and registry Run entries should keep the key name as SectionString. RestoreDisabledElement should still return false for null or a Default section, and for a valid element it should still remove the matching XML entries and recreate the item.